The date suffix on zipped log archives is ambiguous because month and day are not zero-padded. For example, January 12 and November 2 both come out as "_112" followed by the year. Archive names should encode the date without ambiguity so each day's logs map to exactly one name.

Right now the zip name is built by appending DateTime.Now.Month, Day and Year as plain integers after an underscore. Single-digit months and days lose their leading zero, so month 3 and day 7 become "37", and some dates collide, such as 1/12 and 11/2. Archive names can then overwrite each other or be impossible to tell apart. I'll format month and day with ToString("00") so each always takes two characters. I'll leave the year as it is, since it already has a fixed width for any realistic date. I'll also update the comment so the example reads "_0307".

The test that computes the expected "Logs_" name has to match. It can use DateTime.Now.ToString("MMdd") followed by the year, which gives the same padded result. The test should pin down the exact name for a single-digit month or day. One edge case: the code reads DateTime.Now three times, and a run that crosses midnight could mix two dates. I'm not changing that here.